Several pieces of the client no longer fit together. The chat panel's channel tab row needs to tell the chat panel when its checkbox is clicked and when a tab is picked. After tabs are added or removed, the tab that was selected should show as selected again. Video backgrounds need to expose their video, which may be missing if no frame could be read, and to be pausable, with a start delay that can be read and changed. Mouse clicks and wheel input should come from the rendering surface, not the whole window. Pen, raw and touch input should drive the cursor, in a fixed priority order.

The VideoSprite constructor already sets StartOffset from nxf() plus Video.pmx, but there is no accessor that returns the delay. It also writes its size and origin through the short names gzs, gzo, gzr, gzn and hab. I am moving those onto TextureWidth, DisplayWidth, TextureHeight, DisplayHeight and OriginPosition. The order stays the same: the offset is read first, then the size, then the origin at half the video's size. I am adding an nxf() getter and setter over _delay, a Pause that passes through to the video, and GetVideo. GetVideo returns null when Video.FrameCount is zero, so a file with no readable frame looks like "no video" to callers. Returning the raw object would make them check the frame count themselves.

ButtonRow has a similar gap. Its constructor already registers nxl as the checkbox's click handler, and the chat setup calls ChannelTabs.nxm(bmt) and ChannelTabs.nxk(bmu). None of those members exist yet. nxl should raise a forwarder event with the row itself as sender, and nxm registers handlers on it. The tab selection comes from the group's OnSelectionChanged, which SelectableGroup routes to its onClick. Its SetSelected raises that event with the found label as sender. I subscribe once in the constructor and re-raise to itemLabelSelected, and nxk adds handlers there. This keeps the two events apart: checkbox clicks go to bmt and tab picks go to bmu, instead of everything going through the shared onClick. The two backing event fields still need declaring in the other part of the class. I am also switching the constructor's ekh, ejz and ekd to Labels, UserId and Sprites. That probably only works if InputSprite exposes the same members SelectableGroup now has, and that needs a look.

rle handles re-selection after the tabs change. The checkbox is inserted at index 0 of Labels, so a plain "first selected" search could hit it. The Find therefore excludes the checkbox. When a tab is found, I call SetSelected(target, false, false), which restores the look without notifying handlers. A refresh should not look like a user clicking a tab. If nothing is selected, rle does nothing, because SetSelected would only return null anyway.

In Input2, MouseWheel, MouseDown and MouseUp are currently hooked on GameBase.Form. Deactivate and the key events stay on the Form, since keyboard focus and deactivation belong to the window, but the mouse handlers move to GameBase.GlControl so clicks and wheel come from the rendering surface. HookWindowEvents also becomes where the input providers are registered. The order matters for who takes the cursor: PointerInput first, then CursorTrail2 and RawKeyboardHandler only when ConfigBindings.EnableRawInput is set, then MouseInput and JoystickInputHandler. Without raw input, the cursor falls back to the polled mouse. I am also exposing PendingWheelDelta as a read-only view of MouseWheelDelta, so other code can read the pending wheel amount without being able to write it.

Other code has to move in step with this. SelectableGroup needs AddOption, SetSelected, OnSelectionChanged and the ekl wrapper. The chat panel setup switches to those names. The lobby's match list handling changes alongside, but that is independent of this file.

Tests should pin down the following. Clicking the checkbox invokes the nxm handlers with the row as sender and not the nxk handlers. Selecting a tab invokes the nxk handlers with the label as sender. rle re-marks the previously selected tab, never picks the checkbox, and raises no handler. GetVideo returns null for a video with zero frames. nxf round-trips a delay. For input, a test could check the provider order with raw input both on and off.